A new project has no field sets until the field screen has been opened. If a user starts a new project and saves it before visiting that screen, the file has no field sets, and opening it later fails when the field set tree tries to select its first entry. Separately, choosing to open a file from product selection and then cancelling the file dialog leaves the user with no project at all. Every new project should carry its 16 empty field sets from the start, save and reopen cleanly, and a cancelled open should leave a usable untitled project.

Today the 16 empty field sets come from InitiateNodes, which only fills the tree when it is empty. Its only trigger is the canvas loading. The ProjectNew handling resets ScreenDataModel to defaults and calls ClearAllFieldSetContent, but it never rebuilds the tree. So a project saved straight after creation goes through FetchNodesInScreenModel with no nodes and is written with no field sets. LoadDrawingsFromProject then builds an empty Nodes collection, and Nodes[0].Children[0].IsSelected throws, as the existing comment there admits.

I could guard that index on load. But that only hides the symptom: the saved file would still lack its field sets, and the rest of the screen expects 16. The better fix is to make the invariant true at the source, so I call InitiateNodes right after ClearAllFieldSetContent in the new-project path. Its "only when it has none" check means it will not duplicate sets. Whether it actually refills depends on ClearAllFieldSetContent emptying Nodes, which I probably need to confirm. I'll update the InitiateNodes summary to name both triggers. I'll also reword the comment at the index, because every saved project now has its sets.

Creating nodes early exposes a second problem. Sets that were never drawn probably carry a null SensorPoints list. FetchNodesInScreenModel calls Child.SensorPoints.Any(...) for the near, middle and far fields, and that would throw on null. I'll make all three null-tolerant with ?.Any(x => x > 0) == true, so a null list is saved as an empty one. LoadDrawingsFromProject already recreates empty lists as zero-filled ones, and the summary should say that undrawn sets follow the same route.

In product selection, StartChosenProject will publish ProjectNew for OpenFile as well as NewProject, and then the ProjectOpen key binding for OpenFile. That way a cancelled dialog leaves the untitled project in place instead of nothing. Tests should cover several cases. Saving a fresh project without opening the field screen should produce 16 field sets with empty sensor lists. Reloading that file should select the first child without throwing. Starting a new project twice should still give exactly 16 sets. Choosing open file and cancelling should leave an untitled default project.